Several helpers misbehave at the edges. FileHelper.SaveToTemp hands back a temp path even when nothing could be written from the stream. FileHelper.MapPath treats the process as a web app as soon as System.Web is loaded, even with no request in progress, so it should fall back to the application folder. I also want tests that fix three behaviours. Cacher.GetCache<int> on a missing key gives 0. TemplateHelper.Transform renders a null value as empty. A substituted value that itself looks like a placeholder is never expanded again. Callers rely on these results.

Today SaveToTemp builds a temp relative path, calls SaveFile and ignores its boolean result, so a caller gets a path to a file that may not exist. I make it return null when SaveFile reports failure. For the test I need a stream that fails when read. A decompressing GZipStream over an empty MemoryStream probably does that, and I need to confirm that SaveFile returns false for it rather than throwing.

MapPath picks the first loaded assembly whose full name starts with "System.Web, " and uses the web path mapping from then on. Once a test runner or library loads System.Web, code running outside a request probably fails or maps to the wrong place. Checking only that the assembly is present is the wrong test. I add a condition that System.Web.HttpContext.Current, read through Reflectior.GetProperty, is non-null. When it is null, MapPath falls through to the non-web branch. The test loads System.Web explicitly by its full name, which forces the problem case, and then expects MapPath("~/App_Data") to equal FileHelper.RootDirectory. I still need to confirm that the fallback maps "~/App_Data" to exactly that root.

The rest is pinned down by tests, and the code behind each still needs a look. Cacher.GetCache<int> on an absent key should return default(int), not throw. In TemplateHelper.Transform, a null value for "name" should render as empty, just as a missing key already does. A value like "${total:0.00}" must come out literally. That shows substitution is a single pass over the template and never rescans inserted text, while the real total still formats as "1.00". If Transform currently replaces keys one after another over the growing string, that second case exposes it and needs fixing.